Filtering a document to a file sometimes writes to the wrong path or fails, even though the path given is valid. The native side receives only a pointer to the path bytes and reads until it finds a zero byte, but no zero is sent after the path. Whether it works depends on whatever memory follows. FilterToFile should always write exactly to the path passed in, including non-ASCII paths. The rest of the filtering surface (FilterToStream, Text, Metadata, Subfiles, Close) needs tests that pin down its behaviour. The example program should also show how to use it.

Today FilterToFile turns output_path into UTF-8 bytes and hands the array to DocumentImpl_FilterToFile. Its comment states that no terminating zero is added. The native side gets only a pointer, so it reads past the end of the array until it happens to meet a zero byte. That probably works most of the time because of padding after the array. When the UTF-8 length is a multiple of 8, there is probably no such slack, and the path picks up garbage.

The fix is to grow the byte array by one with Array.Resize, which leaves a zero at the end, and to correct the comment. I keep the explicit UTF-8 conversion rather than letting the marshaller handle a string, because the point of that code is that non-ASCII file names reach native code intact. A null path still throws ArgumentNullException from GetBytes before any native call, and the resize does not change that.

The regression test has to force the bad case on purpose. It inserts "x" before the ".txt" extension of the output path until Encoding.UTF8.GetByteCount of the path is a multiple of 8. It then filters "Grüße\nzwei\n" and checks that File.ReadAllText on that exact path gives the same text back. While I am here, I want tests for the rest of the surface:
- FilterToStream through an OutputStreamWrapper over a MemoryStream yields the UTF-8 text.
- Text() supports Peek, then Read of 8 bytes, then Readsome returning the remaining 3, then Read returning 0. Peek at the end gives '\0'.
- Opening a .pdf and calling Text() throws an ApplicationException whose message contains "plain text only".
- For a text file, Metadata() and Subfiles() are null and Restrictions() can be disposed.
- After Close(), FilterToFile throws an ApplicationException mentioning "closed".

The example program should exercise the same calls. The filter command therefore takes a document and an output file, and the usage line changes to match. After printing the info it writes the text to the file, streams it to standard output, and reads it back through Text(). It then reports whether metadata and subfiles exist, disposes what it got, and closes the document.